The future challenge panel shows tier prizes from the level‑1 bracket, whatever the player's Headquarters level. It should show the bracket for the player's own Headquarters level, as the rest of the event setup does. The current challenge panel has the same problem. Also, after the future challenge panel is disabled and re‑enabled, old reward panels can be left behind or duplicated. Players should see the prizes they can actually win, with no leftover reward panels.

In `ComponentPanelFutureChallenge`, `PopulateTierRewardPanel` calls `challenge.GetChallengeBracket(1)`, while `SetEvent` uses the Headquarters level. So the tier prize list comes from a different bracket than the rest of the panel. I will get the Headquarters structure the usual way, through `Player.GetCurrentPlayer().GetHome().GetStructureByBuildingType(StructureType.Headquarters)`, and pass its `Level`. `ComponentPanelCurrentChallenge.PopulateTierRewardPanel` hard‑codes 1 in the same way and needs the same fix, so both panels agree. One case still needs a look: whether a player can ever lack a Headquarters when these panels open. If so, `hq` would be null and reading `Level` would throw. I also need to check how `GetChallengeBracket` handles a level that falls outside every bracket.

The second problem is the bookkeeping. `OnEnable` and `OnDisable` both clear `spawnedRewardPrefabList`, but the comments say the spawned panels are left in place. Once the list is emptied, the panel probably loses track of objects it still needs to destroy or reuse, and they pile up on the next populate. Deleting those two clears keeps the list in step with what is on screen. Clearing the list and destroying the objects as well would also work, but that means rebuilding them on every enable. The populate path should still be checked to confirm it cleans up from the list itself. Tests should check that the prizes shown match the bracket for a non‑1 Headquarters level, and that an enable/disable cycle leaves exactly one set of reward panels.